Disposing a StitchModel while a stitching run is still going frees the large image right away, even though the run is still using it. A handler on ProgressChanged that reads LargeImage during the final progress notification can hit a disposed image, and a stitch in progress can do the same. Dispose should wait until the run has really finished before it releases the large image, so that shutting down in the middle of a run is reliable.

Right now StitchModel.Dispose calls Cancel and then disposes LargeImage at once. Cancel only asks the run to stop. The background task can still be sending its last ProgressChanged notification, and listeners read LargeImage inside it, or it can be in the middle of stitching into the image. So Dispose races with the run's own ending. My fix is for Dispose to call WaitForStop after Cancel and then dispose the image under lock (this), so any stitch step that also locks the model finishes first. Whether every access path really takes that lock still needs a look. A cancel that lands before the run starts leaves the task cancelled, so WaitForStop probably throws an AggregateException. Dispose should swallow that one. Cancelling without waiting would still leave the race open.

The test sets up a run with a single calibration item. It blocks inside the second notification that comes at Progress 1, signals the main thread, sleeps, and then reads LargeImage.Width. The main thread calls Dispose while the handler is still sleeping. The test then checks that the width read was 1, which shows Dispose waited and the image was not disposed under the handler.